Processing a folder of slice files in the bottom-scan tool is fragile. A folder with an odd number of files crashes on the last one. If the reader never returns an image or its overlay results for a pair, the tool freezes for good. Reading the overlay groups from the SVG result fails. Bitmaps and pens pile up over a long run. The save step also reads the Good-folder path and filter text straight from the form off the UI thread. A run over any folder should finish cleanly, save what it can, and leave the UI responsive.

Today the processing loop in SliceProcessor keeps going while FileCurrentList has any entries. Each pass sends two files, so an odd count leaves a single file, and indexing the second one throws. Once a pair is sent, a save thread starts and the UI thread Joins it. That save thread polls every 100 ms until both getImg and goodMarkList are set by the SDK callbacks. If either result never arrives, the poll never exits and the Join holds the UI thread forever. These two are the worst faults, because one stops the run and the other hangs the application.

For the odd count, I'll loop only while more than one file remains. The last unpaired file is then simply not sent, which matches how the names are paired: the last two characters are dropped to form a shared base name. For the hang, I want a bounded wait rather than some cancellation scheme. The reader already has a command timeout, dataManSystem.DefaultTimeout, so I'll use that as the deadline. If the deadline passes, the saver returns without saving. The existing code after the Join already clears both fields, so the next pair starts fresh. A late callback that lands after the clear could still leak into the next pair; that ordering probably needs a look, but it is not worse than hanging.

The saver reads goodFilePath.Text and xmlFilterResultTextBox.Text from its own thread. Touching WinForms controls off the UI thread is not allowed. The simplest fix is to copy both values into fields on the UI thread. The best place is where the boxes are made read-only and the run begins, and the saver uses only those copies. Marshalling each read through Invoke would deadlock here, because the UI thread is blocked in Join.

The SVG lookup calls SelectNodes("svg:g") with no namespace manager, so the "svg" prefix is undefined and the XPath call throws. I'll build an XmlNamespaceManager on the document's name table and map "svg" to the root element's own namespace URI. That follows whatever the reader emits instead of hard-coding the SVG namespace. The edge case is an SVG root with no namespace, where the mapping would be odd. The reader's output probably always carries the namespace, but it is worth checking.

On resources, each pair leaves a Bitmap in getImg that is set to null but never disposed. Every polygon also allocates a Pen that is never disposed. Over a large folder that adds up to GDI handles. I'll dispose getImg after the Join, which is safe because the saver has finished with it by then. I'll also wrap both pen allocations in using blocks. The filter comparison itself stays the same: an empty filter highlights everything, otherwise non-matching titles go OrangeRed. It just reads the copied value now.

Other files are tightened in the same pass, such as the waiting dialog posting through its captured context and the log export using a fixed date format. Those are separate concerns. Tests should pin down the following. An odd-sized folder processes floor(n/2) pairs and raises no exception. A pair whose image or overlay never arrives lets the run continue after roughly the reader's timeout and saves nothing for that pair. An SVG with namespaced g elements yields the expected groups. Filtering uses the text captured at the start of the run, even if the box changes later.